The brand export needs to number the whole navigation tree, starting either from one node or from the top-level nodes. Today it cannot start from the top, because a null starting node fails. Among siblings it also picks whichever matching node comes first in the list, not the real head of the Next chain. Exported ordering must follow the actual sibling order.

Right now AddNavigationItems finds the first child by taking the first node in lo whose ParentNodeId equals rn.Id. It then follows Next to reach the siblings. Two things go wrong with that. A null rn fails when rn.Id is read, so the top-level nodes can't be walked. And "first in the list with this parent" is only the real head when the list happens to be stored in chain order. If a later sibling comes earlier in the list, the walk starts in the middle of the chain, skips the nodes before it, and gives the wrong depth-first numbers.

I'll compare against rn?.Id, so a null start matches nodes whose parent is null. I'll also require that no node's Next_Id points at the candidate, which is how the real head is identified. Sorting the list instead would not help, because the order lives in the Next links. The Any check costs quadratic time per level, which is fine at these sizes. If a chain has a cycle, no head is found and nothing is numbered. The brand export tests should pin down the numbering when siblings are stored out of order, and a walk that starts from the top.